After a cashier activates a Bioscoopbon in the card dialog and confirms with OK, an extra window appears that has to be dismissed with Cancel. The payment screen should instead go straight on, showing the updated remaining amount (for example cash € 9,50), so checkout flows without a pointless step.

The UI tests in BoxOffice.Tests encode the current behaviour. After "check dgCards[0].cbActivated" and "click OKButton" they have to "click CancelButton" before the next OK, or before the screen shows "Contant" and "€ 9,50". The extra window probably comes from the order not noticing that a line's SalePrice changed. When the card applies, UpdateTicketType is called with !pOrderDetail.IsProduct as its last argument, and Order's totals are only recalculated when OrderDetails is replaced, so the payment flow works from a stale total. I will pass false there. I will also have Order listen to PropertyChanged on each OrderDetail, unhooking the old collection's details and hooking the new ones, recalculate on "SalePrice", and raise TotalsChanged, which the manager forwards to RaiseOrderChanged.

In this test file I only drop the Cancel clicks. The tests should then pin down that activation alone leads to the balance of 25 and the remaining cash amount with no intermediate dialog. The one-ticket case also needs a check that the following OK still completes.